When the opponent casts a board spell that slows or freezes my board, the battle throws a not-implemented error instead of taking effect. The spell should slow the jewel swaps by its factor. A freeze should stop the board so that new touches do nothing until the spell ends. After that, swapping should return to normal speed. This matters because the board spells cannot be used in battles as they stand.

AlterBoardDragSpeed and AlterBoardDragSpeedEnd both throw NotImplementedException today, so any board spell that reaches the BattleField crashes. The jewel swap tween also has a fixed duration, with no notion of a speed factor. I will keep the current factor in a public float on BattleField that defaults to 1. AlterBoardDragSpeed sets it to the spell's factor, and AlterBoardDragSpeedEnd resets it to 1. Setting one field is simpler than pushing the factor into every jewel. The jewel side can divide its tweenTime by the factor, so 0.5 makes a swap take twice as long.

The edge case is a freeze, which has a factor of 0. In C#, dividing a float by 0 gives an infinite tweenTime, so the jewel only divides when the factor is positive. jewelTouched gets a guard that returns when boardDragSpeed is at or below 0, so a frozen board takes no new touches. A swap that is already running finishes at its old duration. Negative factors are treated the same as a freeze. A test should show three things: touches are ignored while the factor is 0, a factor of 0.5 doubles the swap time, and touching works again after the spell ends.